The MD5 helper is supposed to hash a file's contents followed by an extra key string, but it does not. Either the digest misses part of the data, or it fails outright when the file is shorter than the key. The digest needs to cover exactly the file bytes followed by the key.

Today the file is read in full and wrapped in a MemoryStream built from that byte array. Such a stream has a fixed size and starts at position 0. So the StreamWriter does not append chaveAdicional. It overwrites the file's first bytes, and if the key is longer than the file, the write throws. ComputeHash then reads from wherever the writer left the position. The digest ends up covering only the tail of the file, not the file plus the key.

I'll create an expandable MemoryStream and write the file bytes into it. Then the writer appends the key and flushes. Before hashing I set Position back to 0 so the whole buffer is read. The StreamWriter's default encoding is UTF-8 without a BOM, and I'll note that in the comment. The Convert.ToInt32 limit for files over 2 GB stays as it is.

A test should check that the result equals MD5 over the file bytes concatenated with the UTF-8 key bytes. It should cover an empty file, a file shorter than the key, and an empty key. Existing stored digests were probably computed the old way, so any callers comparing against them need a look.